After reading the codeplug from the radio, any settings pages that are already open as tabs keep showing the old values until the user closes and reopens them. This is misleading, because the user may think the read failed or may edit stale data. A successful read should make the open pages show the freshly read values.

Today the progress window starts the BackgroundWorker with the mode and never keeps it. When the worker completes, backgroundWorker_RunWorkerCompleted works out an error string from e.Error or e.Result. It clears IsProgressWindowOpen, resets the buttons, closes, and shows the message box. Nothing tells the main window that the data underneath its open LayoutDocuments has been replaced, so the pages stay bound to what they showed before. I'll store the mode in a field when the worker starts. On completion, if error is null and the mode is UART_Read_Mode, I'll call a public MainWindow.RefreshOpenPages before closing.

I limit this to reads because a write does not change local data, so rebuilding pages then would only flicker and lose tab state. A failed or cancelled read should not trigger it either. RefreshOpenPages closes each document in ShowPageBUFF and rebuilds it through Create_TabItem, finding the tree node by ContentId. BuildShowTabPages, which probably runs when a configuration is opened or created, calls it as well. The list-row resizing in the view model is a separate fix. A test should check that pages refresh after a successful read, and not after a write or a failed read.